The Facebook handler casts the cloud-saved highscore to int every time it reads it: once in each of the four global leaderboard tier lookups and once when submitting the score to the database. The highscore is an integer value, so these casts are just noise and hint at a type mismatch that isn't there. I'd like the handler to use the highscore as the integer it is, with leaderboard and submission behaviour unchanged.

Right now GetGlobalLeaderboardTier1 through Tier4 each take CloudOnce.CloudVariables.Highscore, add a fixed offset (500, 1000, 2500 or 10000), wrap the sum in an (int) cast and pass it as the minScore to GetSegmentGlobalLeaderboard, which asks for 5 entries. UpdateFBScoreDatabase casts the highscore to int before comparing it with _lastSubmittedFBHighscore and building the ScoreEntry. If Highscore is an int cloud variable, as I expect, every one of these casts does nothing, and they mislead readers into thinking the value is some other numeric type whose conversion could truncate.

The fix is to drop the casts and use Highscore directly. I'm not adding a local helper or caching the value, because each call site reads it once and the plain expression is already clear. Removing the casts only compiles if Highscore really is an int or something that converts to one implicitly; if it turned out to be a float, long or double, the compiler would reject these call sites. That is the check I'd want, since it makes the type assumption explicit.

Behaviour should stay the same. The offsets and the entry count of 5 do not change. The int addition of the offset behaves as it did when the sum was an int before the cast. A test, or a build plus a quick manual check, should confirm the code compiles, that each tier asks for the same minimum score as before for a given highscore, and that UpdateFBScoreDatabase still skips the save when the highscore equals _lastSubmittedFBHighscore.